Away from Android, the simulated rewarded video hands out its reward the moment it is requested, before any "video complete" signal arrives. Rewards should be granted only once completion is reported, as on a device. The reward-flow test should confirm that nothing is credited early.

In CytarenSdk's non-Android branch, the rewarded-video call runs SimAdsStatus("RewardVideo", true) and then invokes _delegateEvent directly. So VideoRewardHelper.WatchVideoCoins credits 1000 coins immediately, and the test never uses the completion callback path. I'll store the delegate in videoComplete, so it runs only when OnVideoComplete is delivered. That matches the device flow, and the callback-routing code gets tested without an Android device. I could keep the immediate call and also fire OnVideoComplete, but that would hide any double-credit or missing-callback bug.

The reward test now needs a CytarenSdk instance built so something can receive the message. After WatchVideoCoins, it should assert that Coins is still 0. Then it sends OnVideoComplete and asserts 1000 coins and the "你获得 1000 金币" message. The gems step gets the same send before it checks for 1 gem. In the NotReachable case the test also sends completion, and coins must stay at 1000 with "No Internet Connection" shown, so a leftover stored delegate must not credit anything.